The UI forms and managed classes refer to error severity levels under many spellings: ESMajor, ERROR, C_ERROR_ERROR, e_Error, ERROR_SEVERITY_ERROR, KT_SEVERITY_ERROR, esMessage, KT_SEVERITY_INFORMATIONAL. These probably no longer match what KT_ErrorSeverity actually defines, so the solution does not build cleanly.

The port status checks have the same problem with enPortStatus names.

Every caller should use the one set of names the shared enums define, so the project compiles again. Each report must keep its intended level (a major failure stays an error, a message stays informational) and its existing text.

In this file, each catch block in the copy-channel form reports failures through CKT_ErrorObject.AddError with KT_ErrorSeverity.ESMajor. Each passes the exception message and a context string such as "Initialising Copy Channel Form", "Initialising Source Channel View", "Copy Channels to Destination" or "Channel List Navigation Error". The handlers sit around form initialisation, unit assignment, source and destination view setup, list navigation and the copy itself. Some are nested inside loops, and several have finally blocks after them. None of them rethrow; they log and carry on.

The problem is not confined to this file. Across the solution, the same enum is referenced under a different member name almost everywhere. That pattern suggests the KT_ErrorSeverity definition has settled on one naming scheme and the callers were never brought into line. I still need to confirm the exact members in the enum's declaration. My working assumption is that it has a plain Error and Information, and that ESMajor and the other variants no longer resolve. The same drift shows up in enPortStatus, where callers use Closed, Open and PortAssigned while the declaration probably uses PORT_CLOSED and PORT_OPEN.

I could add alias members to the enum for every legacy spelling, which would be the smallest edit. I'd rather not. It would keep eight or more names for two meanings, and later code would keep picking them at random. Pointing every caller at the canonical member is more edits, but each one is mechanical and leaves one obvious name per level.

The main thing to get right is meaning, not spelling. ESMajor, ERROR, C_ERROR_ERROR, e_Error, ERROR_SEVERITY_ERROR and KT_SEVERITY_ERROR all read as error-level, so they map to Error. esMessage and KT_SEVERITY_INFORMATIONAL are informational and map to Information; promoting them would change how the message-object failures surface to the user. The CKT_ZMessageBox constructor takes the same enum, so its call needs the same treatment.

The port status comparison needs a closer look. The device-online code currently tests against PortAssigned, and after the rename it would test against PORT_OPEN. I should check that the enum has no separate "assigned" state, so the 300 ms wait-and-retry check still means what its comment says. The exception messages, context strings and try/finally structure stay exactly as they are. This file needs every ESMajor replaced, including the ones inside nested catch blocks, so none are left behind. Beyond the files I'm already editing, I need to search the whole solution for any remaining old names.

For verification, the real check is that the solution builds with no unresolved enum members. A focused test should force an exception in one of these handlers and assert two things: that CKT_ErrorObject records it at Error severity, and that the context string is unchanged, for example "Copy Channels to Destination". A matching test on the message-object path should show Information severity. A port-status test should confirm that a closed port still triggers the reopen and the "Failed to Open Port" prompt when it stays closed.